Several POS behaviours depend on system settings that the business layer cannot read today. These are pricing an auxiliary unit from the base-unit price when it has no price of its own, refusing manually typed VIP card numbers, requiring a password on new cards, and enabling store transfers. Callers need a simple yes/no answer for each stored setting. The BLL also has to build against the DAL factory, which now lives in a PosDAL namespace.

SysDataCache already gives static access to system settings. Reads go through the private GetData<T>(key), which fills the cache on demand. The static sysdataService field builds its service through DALFactory.AbstractDALFactory. The factory is now defined in Calmebex.PosDAL.DALFactory, so that reference must be qualified as PosDAL.DALFactory.AbstractDALFactory, the same way PosMulAccountBLL resolves it. For the new flags I follow the existing pattern and don't add a separate lookup. Each property reads its lowercase key as a string and returns true only when the value is exactly "1". A missing key, a null or any other value counts as false, which is the safe default. The names are inconsistent: two use PascalCase and two use lowercase (newcardneedpassword, usepostrans). I'm keeping them as they are, since other code probably refers to them by these names, but that needs checking.

A test should seed each key with "1" and with another value, and confirm the matching property flips. It should also confirm that the cache is invalidated after a change, so the next read picks up the new value.